Serializing a video set's renditions with the replication formatter writes them under a type name with "Sharepoint" in the wrong case. Standard binary deserialization then cannot map them back to the stored DocSet+VideoRendition type. Video renditions should serialize under the exact stored type name, so the data can be read back like every other SharePoint entity.

The surrogate table in the serialization namespace maps VideoSetEntity.VideoRendition to the stored name "Lorvevex.Replicator.SharepointEntities.DocSet+VideoRendition". The other entries that name SharePoint entities use the "SharePointEntities" namespace, so this one is probably just a casing slip. Type names are matched case-sensitively, and a plain BinaryFormatter reading the stream has no type called "Sharepoint…". I fix the casing in the table entry to "SharePointEntities".

That alone is not enough. VideoRenditionSurrogate.GetObjectData sets info.FullTypeName to the same miscased literal, and that is what actually lands in the stream. It needs the same correction. The AssemblyName, "Lorvevex.Replicator", is unchanged.

I am not adding any case-insensitive lookup. Exact names are what the reader needs. A test should serialize a VideoSetEntity.VideoRendition ("h264", "HD") through ReplicationBinaryFormatter.Create(), read it back with a vanilla BinaryFormatter, cast the result to SharePointEntities.DocSet.VideoRendition, and check that its Label is "HD".